Two problems with hour-package minutes. The monthly negative cap ignores the effective limit the method already works out and reads the raw employee setting instead, so the wrong cap (or none) is applied. And with "round higher" on, a value already on a block boundary is bumped up by a whole extra block. Both should respect the configured rules.

When a negative value is being discounted, the check against the monthly maximum reads employeeParameters.HourPackageMaxMonthMinutesNegative for both the comparison and the clamp. The method already has a local, packageHourMaxMonthMinutesNegative, which is probably the effective monthly limit, perhaps falling back to a global parameter when the employee has none. Using the raw employee field means that fallback or override is skipped, so an employee without their own limit may never be capped. I will use the local in both the condition and the assignment. The debug log still prints the employee field. I am not changing it here, but its value may no longer match the limit that is applied.

In the HourPackageRoundHigher branch, valueToUpdate grows by roundValue - remainingFromBlock. If remainingFromBlock is zero, the value is already aligned, yet it still gets a full roundValue added. Taking that difference modulo roundValue gives zero in that case and leaves every other case as it is. This needs roundValue to be nonzero, which the surrounding code probably already ensures; I should confirm that. Tests should cover an exactly aligned value staying unchanged, a partial block rounding up to the next boundary, and the monthly clamp firing when only the effective limit is set.